When Multi-Convert cannot read or write its settings file at startup, it shows the "Settings could not be acquired" error. After the user clicks OK, the program keeps starting up and goes on to create its database file. It should stop right there instead. The error promises the program will exit, and going on with no settings leaves files behind and may fail in odd ways.

At startup the code builds the forms and then calls LoadSettings. If that fails, it shows an error box and calls System.Windows.Forms.Application.Exit(). That call only asks the message loop to end. No loop is running yet, so control falls through to App.initialize(). That method relies on Settings, and it probably creates the database. So the "will now exit" message is false. I'll call Environment.Exit(1) instead, which ends the process at once with a nonzero code. I could return early from the startup routine, but the calling code would still need to know not to go on. Environment.Exit is the direct way to keep the promise the message makes, and the exit code tells callers that something failed.

A test has to run the real executable, since the exit ends the whole process. It will start Multi-Convert.exe under mono with XDG_CONFIG_HOME set to a fresh temp folder. Where the .cfg file belongs, it will create a directory, so the settings cannot be written. It uses xdotool to click OK on each visible message. It allows up to 100 polls of 200 ms for the program to exit, and kills it if it is still running. It then asserts that the program did exit and that no .dat file was created next to the config. The nested "Multi-Convert/Multi-Convert" path is probably how mono maps the app data folder; I should confirm that against where LoadSettings actually writes.